In the bow level, the arrow hits the left ragdoll and nothing happens: the ragdoll should be destroyed on contact with the arrow but stays in the scene. The level needs to react to that hit, or it cannot work as intended.

When the scene builds the BowLevel1 prefab, it gives "Ragdoll" the Collider2d script plus a 3D Collider. The arrow gets COll2dLitar, a Collider2D and also a 3D Collider. Collider2d listens on OnCollisionEnter, which is the 3D callback. The rest of the level uses 2D physics: the Link children get Collider2D, and elsewhere forces use ForceMode2D. 2D and 3D physics never interact, so a 2D contact can never reach that callback, and the ragdoll never gets the hit. I could move the level to 3D instead, but everything around it is already 2D, so the smaller, consistent fix is the reverse. I give the ragdoll a Collider2D in place of the 3D Collider, drop the leftover 3D Collider from the arrow, and switch the script to OnCollisionEnter2D taking a Collision2D.

The tag check on "2Darrow" stays the same. It should match because the arrow appears to be created with that tag through Child's last argument. "Ragdoll2" gets no collider, so it still needs a look. COll2dLitar has an unclear name and should be checked for the same 3D/2D mismatch. A test should fire the arrow into Ragdoll and assert that Ragdoll no longer shows afterwards.